Some CUDLI windows break on data they should handle quietly. On a database with no views or no stored procedures, the view-source window and the stored-procedures window fail as they open. Pressing "view source" with no procedure selected fails too. Running a function that returns NULL fails instead of reporting an empty result. These paths should work: the windows open with empty grids, the user is told to pick a procedure first, and a NULL return shows as an empty value. The tests should also confirm that closing the query builder only hides it, while an application exit lets it close.

Both grid windows select the first row once loading is done. The stored-procedures window sets `gridStoredProcedures.Rows[0].Selected`, and the view-source window does the same on `gridTables.Rows[0]`. The old comment in the view-source code says it assumes the query returned at least one row. On a database with nothing to list, indexing row 0 throws, so neither window can open. `ButtonViewSource_Click` reads `gridStoredProcedures.ActiveRow.Cells[...]` with no check, so an empty grid there gives a null reference. On the execute side, a function's result is passed straight to `Clipboard.SetText`. A NULL return comes back as an empty string, and the clipboard rejects empty text, so the call fails before the message box appears.

The fixes are small guards. The row select runs only when `Rows.Count > 0`. The view-source button warns "You must select a stored procedure first." and returns when there is no active row. The clipboard is set only for non-empty text, but the message box still shows the empty value after the "=" sign. I could instead disable the button when the grid is empty. A message is simpler, though, and it also covers the case where rows exist but none is active. Leaving the clipboard untouched for an empty result seems better than putting a placeholder there, because the placeholder would be a value the function never returned.

In this test file I want each path covered against the real database. For the NULL function, I register a temporary `csp_TestNull` in `sysprocedures`/`sysprocbody` with procid 9003, whose body is `RETURN NULL`. I reopen the stored-procedures window, execute with `pA`, and expect "Function exectued, return (copied to clipboard)=" with nothing after it. The `finally` block has to delete both rows for 9003 so later tests see the catalogue they expect.

For the empty-database case, I switch to the UnityMBXDB2 database and save the text of `vw_Message` from `sysviews`, then drop that view. I rename every procedure with an `old_` prefix, on the guess that the window only lists names of a certain form; the filter query still needs a look to confirm this is enough to empty the grid. Then I check that `FrmViewSource.Default.gridTables` and `gridStoredProcedures` both have zero rows, and that the view-source button shows the selection message. Restoring matters here: the `finally` block re-runs the saved view SQL, strips the four-character prefix with `substr(procname, 5)`, and switches back to UnityDirDB. One risk is that the view text is stored in several `seqno` pieces, so I join them in order before re-running it.

I'm also adding a check for the query builder's close behaviour, which I believe already works but isn't tested. After `Close()` the form should be hidden but not disposed. When `FrmQueryBuilder_FormClosing` is then called with `CloseReason.ApplicationExitCall`, it must leave `Cancel` false, so an application exit still closes it. I still need to read that handler to confirm it only cancels for other close reasons.